In the XML import dialog, the label that shows the selected file path grows horizontally with long paths and runs past the dialog's layout. It should stay inside its intended area, so that long file paths do not spill over the form or push other content out of place.

In xformImportXML, labelControlFilespecValue has its AutoSizeMode set to LabelAutoSizeMode.Horizontal. The label sits at (80, 29) with a right margin of 12, and it widens to fit whatever text it holds. A long file path therefore makes it stretch beyond the space it was given, probably past the form's edge or over neighbouring controls. The nearby labelControlStatisticsValue has an explicit size of 290 by 15, so the layout clearly expects these value labels to keep a fixed width.

My fix is to set AutoSizeMode to None so that the label keeps a designer-assigned size and does not grow. I still need to check that labelControlFilespecValue has a sensible Size, and possibly anchoring, in the rest of InitializeComponent. Another option is Vertical mode, which wraps text. That would keep the label's width but make it taller, and the label could then overlap the row below. With None, a long path is simply clipped. To verify, I will load a very long path and confirm that the label stays within the dialog bounds.